When a drag is handed off to the other scroll view for a vertical swipe, the swipe result reported to the move callback is wrong. It measures horizontal travel from a horizontal starting point, so vertical swipes report nonsense. Vertical swipes should report direction correctly, the same way horizontal ones do.

In MultiScroll, the begin-drag handler decides whether to hand the gesture to the other scroll view. In the branch where y > x, it sets scrollOther, disables scrollRect, and leaves position untouched. The end-drag handler then always computes distance as position minus eventData.position.x and maps more than 2 units to a move value. For a vertical hand-off this compares an x coordinate against whatever position held before, so the reported direction is probably meaningless. My fix has two parts. First, in that y > x branch I record eventData.position.y as the start position. Second, at end-drag I pick the x or y coordinate based on scrollOtherHorizontally. I am not adding a second stored field, because only one axis is ever in play per drag.

ScrollConflict has the same logic against _myScrollRect and needs the identical change. I also update the comments, since "positive means left" now also means "down" on the vertical axis. Tests should check that a vertical drag downward by more than 2 units and one upward by more than 2 give opposite move values. A vertical drag within 2 units should report 0. Horizontal behaviour must stay unchanged.